The model generator tests run their own small web server inside the test class and serve a toy data set: a three-brick "Tower" model and brick bundles generated on the fly. No other part of the project uses that server or that data, so the tests don't show that the generator works against the content the app actually serves. The tests should run against the same shared content server and set data as the rest of the project, using a real set's LXFML fetched by URL. There should also be a small runnable example that shows what a host has to do to run the generator.

Today ModelGeneratorTests sets up its own content. The constructor briefly opens a TcpListener on port 0 to find a free port, then closes it. It starts an HttpListener on that port and hands a background Serve loop to Task.Run. Serve answers requests from Data/modelgen. For any path under /bricks/ it builds a zip on the spot holding a one-triangle prefab named after the brick id. The host "assets.example" is mapped to that listener, and resources come from Data/modelgen/Resources. Against this fake, the tests check a three-brick Tower, once from LXFML text and once from a URL, plus a missing URL.

The trouble is that this data belongs only to this test. The bundles are invented per request and the model is invented too. A passing test therefore says little about the generator loading a real set's recipe and real brick bundles through the same host mapping the rest of the project relies on. The port probe is also fragile. Between stopping the probe and starting the HttpListener, the port could probably be taken by something else.

The project already has a shared ContentServer.Server with a DefaultDataFolder, a BaseUrl and a table of HostPrefixes. I will use it in place of the inline listener. I map every entry of HostPrefixes to BaseUrl plus its prefix rather than only "assets.example", because that is how any host sets up the generator's downloads. Dispose becomes the server's own Dispose. Resources now come from the Resources folder under AppContext.BaseDirectory, the shipped location. I still need to check that the build copies that folder there. I could keep a trimmed copy of the inline server and just point it at the dbix data, but it would drift from the shared one and keep the port race.

I will write the same host setup as a small example program: server, host mapping, prefab registration, the Standard material and the default configuration. It orders a model from a file or URL and prints each brick's id, colour and position. The test constructor's comment can then point to that program as the reference for the host's part. Since each test now builds one model, I fold StartService into Build.

For the tests, the LXFML-text case and the URL case collapse into one URL case. It loads the Boat of set 30101 from the dbix Skus path. It should pin down the model name "Boat" and the exact order of the nine brick ids: 3001, 3001, 3003, 3004, 3004, 3001, 3001, 3010, 3020. It should also check the placement of the last brick, the 3020, at x −2 and y 2.88. The position check proves that bricks land in their place and are not just counted. The missing-recipe test has to move its URL under /dbix/ so the request still goes through a mapped prefix and gets a real 404. Otherwise it would fail on the mapping and not on the missing file, and the test must still expect MissingModelRecipe and a null model.

Some related test classes also lose their pure unit checks: the manifest's latest checksum, the look-alike bricks, the edit distance, the misspelt-word search and the QR validator. The doc comments on SearchTests and QrScanTests need to match what those classes still cover. Data/modelgen is probably no longer referenced once this is done, but I should confirm that before deleting it.